In the dressing room, if a player taps an outfit they own and presses back before the dress-up animation finishes, the game goes back to the main menu in the previously worn outfit. The tapped outfit is lost. An owned outfit the player picked should stay equipped even when they leave quickly. Quick taps are normal behaviour, so the choice should not depend on timing.

Right now `SetOutfit` is a coroutine. When it is not the init call, it plays the "DressUpIn" animation and the poof effect, then waits 0.15 seconds. Only after that wait does it check ownership through `inventoryService.GetItemQuantity` and set `lastEquippedOwnedOutfit`. If back is pressed during that window, the fallback that back restores still points at the old outfit, so the new owned choice is thrown away. The fix is to do the ownership check and the fallback update at the very start, right after `isDressingUp = true`, before any yield. Then the choice is recorded at the moment the player taps. One option would be to make back wait for `isDressingUp` to clear, but that makes leaving feel slow and adds more state for no gain. Unowned outfits still leave the fallback alone, as before. The init path still records the fallback too; the order is the only change there.

I'll add a test next to the existing test for previewing an unowned outfit. It grants "player02" through `InventoryService`, opens the customization screen, clicks that outfit's button, and presses backButton one frame later. After 90 frames it asserts that the state is MainMenu and that the equipped CHARACTER item is "player02".